From the server console I can activate a workflow sample, but once it is running there is no way to pause, resume or stop that run. A run left to itself plays to the end, and one started by mistake cannot be halted. I want a `workflow <client id> <run number> pause|play|stop|rollback` command. It should answer with the run's new state, such as "workflow run 1: Paused", and with "no such run" for an unknown number. A paused run must start nothing more until it is played again, and must then finish normally. A stopped run must end up terminated.

Today the execution service picks every active, queued, due schedule row without looking at its plan. A pause therefore cannot hold anything back. The claim passes no reset options, and every command is dispatched with ExecutionRequest.Activate, so a resumed command would start over instead of carrying on from its state. When a response comes back, nothing checks whether the plan was asked to stop while the command ran. I am making the service skip rows whose plan has IsSuspendRequested. Claiming will reset the resume flag, a row with IsResumeRequested will be sent as Continue, and a row with IsTerminateRequested will be marked Terminated and inactive when its response arrives. The console command itself only records requests on the plan. The service acts on them through ActOnPlanRequests at the start of each pass.

Unit tests on the service alone would not show that the console wording, the plan flags and the service's passes agree, so I am testing end to end in the server tests. The test activates the activate-workflow sample and lets one pass start its first command. It then pauses the run while that command sits in its five-second delay. After sleeping past the delay, a pass must start nothing. After play, the test passes repeatedly until the plan leaves Running, with a bounded loop so it cannot hang. The plan must be Completed, and the schedules other than the Workflow Tidyup must be exactly First then Second, which shows the paused step carried on rather than repeating or skipping.

For the stop case I activate the sample a second time. I replace its association GUID with a fresh one, probably so the new run does not clash with the first. Once its first command has started I stop it. A pass must then start nothing, the plan must read Terminated, and the last schedule must be First, Terminated and inactive. Finally, "workflow run 99: no such run" pins down the reply for an unknown run.